The user repository no longer lines up with the realtime and data-model code around it. The realtime gate has a new way to register channels, change payloads now carry rows as loosely typed values instead of strings, and the users row model's role field is typed differently. The repository should go on subscribing to changes on public.users, turn incoming row changes into User events (including the placeholder raised for deletes), and map Admin and Member roles correctly when listing users, so family user lists stay live and accurate.

Today the constructor hands the "public.users" channel factory to realtimeGate.Register. The gate now works by starting the subscription in the background, so I switch to that call and keep the "users-events" channel name and the comment saying it must match the handler. The factory refers to RealtimeTableBindings and, elsewhere in the file, probably to ListenType. I add using aliases for both rather than writing out the full namespaces at each use.

The change handler reads data.Record and data.OldRecord and then parses ids and fields from them as strings. The payload records are now Dictionary<string, object?>, and the new RealtimeRowReading helper reads them that way. I could rewrite every lookup to handle object values, but it is simpler to copy each record once into a string dictionary with ToDictionary, using Value?.ToString(). The parsing logic below then stays as it is. The null-conditional keeps a missing record null, so the branch that builds a placeholder User from the old record's id still works. A null column value stays null rather than becoming an empty string. The whole thing sits inside the existing try, so a bad payload is still caught there.

When listing users, the row's Role is compared to the string "admin". The row model probably now exposes Role as UserRole, so I compare it against UserRole.Admin and map everything else to Member. The comment about "any role string" probably needs a look. I also need to check that the row model and its column mapping really are enum-typed. Tests should cover: an insert whose record holds a Guid id as an object and yields a full User; a delete that carries only OldRecord and yields the placeholder with an empty username, Guid.Empty family and Member role; and admin versus member rows mapping to the right role.